On the client notes screen, picking a client from the account lookup can request that client's notes twice. The index the selection handler compares against only tracks the pager, so a user's own pick still counts as different when the follow-up selection event arrives. Separately, when a client search returns no clients, the screen fails because it reads the first entry of an empty list. A lookup pick should fetch the notes once. An empty result should leave PAN and branch blank, with no confirmation prompt and no failure.

The lookup's SelectedIndexChanged handler calls getData(leAccCode.SelectedIndex) whenever MinIndex differs from the selected index. Its comment assumes that getData's own reselection of the lookup then sees equal indexes. That only holds when MinIndex already matches the target. A user pick never updates MinIndex in the handler, so the selection that follows probably still differs from MinIndex and requests the same notes again. I will set MinIndex to the selected index before calling getData with it. Any later selection event for that index then compares equal and stops. I am putting the update here rather than relying on getData to update MinIndex, which I would still need to check. The field's comment should also say that the lookup, not only the pager, moves it. The sibling screen has the same pattern with CurrentPos and SetControlAccCounter and gets the same treatment.

In the client-load path, cPANNO and cBranch come from StClientList[0], and the PAN test reads StClientList[0] as well. An empty StClientList therefore throws. I will guard both assignments with a count check and fall back to String.Empty. The confirmation test will run on cPANNO, so the first entry is read in only one place. An empty list then counts as having no PAN, which skips the confirmation, and, going by the existing comment, Refresh and Export stay usable. TotalCount is still computed from the list count minus one, so it comes out as -1 for an empty list. I should look at how the pager handles that.

Tests should cover two cases. First, a lookup pick must produce exactly one notes request. Second, an empty client list must load without an exception, leave cPANNO and cBranch empty, and show no confirmation.